In the area list of this dialog, the remembered single-selected area can fall out of sync with what the listbox actually shows. This happens after the list is first filled, after an area is removed, and after the list is rebuilt. The stored index should always match the visible selection, so later actions apply to the right area.

Right now the constructor sets m_iLastSingleSelectedArea from m_pComMgr.IDwg.GetCurrentAreaProofIndex() and then calls FillAreaListbox with it. Whatever FillAreaListbox ends up selecting (it may clamp or pick something else) is never written back, so the field can differ from lstAreas.SelectedIndex. The rebuild path that fills the list with newIndex has the same gap. In the removal path the code decrements selectedItem and assigns lstAreas.SelectedIndex. It does not clear any other selected items, does not reset m_bMultiSelect, and does not update m_iLastSingleSelectedArea. A multi-selection can therefore survive next to a stale index.

Reading the value back from lstAreas.SelectedIndex after each fill is simpler than copying the clamping logic FillAreaListbox probably uses, and it keeps the listbox as the single source of truth. It can be -1 when the list is empty, and I still need to check how the code that reads m_iLastSingleSelectedArea handles that. For removal, I call ClearSelected first so only one item remains selected, then set m_bMultiSelect to false and store selectedItem. A test should pin down that after each of the three paths the field equals the listbox selection, and that after removing from a multi-selection exactly one item is selected.